On Mono, after an audio sub-dialog (filters, extra options, downmix, channel remap) closes, Form4 can stay disabled, so its encode button does nothing and the audio encode test times out. Form4 and the filter window should stay usable after any dialog closes, so encoding can start.

The Encode helper in the audio tests currently wraps the wait for Form1 in a try/catch. On failure it dumps a long debug line before rethrowing: the text of Form4's two labels, not_allwd, Button1 visibility, Form4.Enabled, CanSelect, the codec, the channels, the output target and every open form. That was diagnostic scaffolding for this hang. The cause it points at is Form4 being left disabled. Mono disables every other form while a dialog is modal and never enables them again when the dialog disposes or hides itself. The old fix, setting Me.Enabled = True after each ShowDialog, did not cover every path. It also did not cover A_flt, which is closed from inside the filter dialogs it opens.

So Form4, and A_flt, will refuse to become disabled through an EnabledChanged handler, and A_flt is shown non-modally. With the root cause handled, the debug dump can go, and Encode becomes a plain WaitFor on Form1. The test should pin down that Form1 becomes visible, that the messages contain "Done!", and that the output file exists. I read output1 only after the job ends, since its value is probably set during encoding.